Calling stored procedures and passing parameters through the ASE path gives wrong results. A return-value parameter is dropped from the parameter list, and parameter matching can stop before it reaches the end. Binary and image inputs reach the server as a one-byte placeholder, not the caller's bytes. Double and real values are parsed with the machine's culture, so decimal strings break on comma-decimal locales. All of these should round-trip correctly.

When the parameter-matching loop hits a parameter that is not a ReturnValue in the flag = 2 branch, it breaks out. Every parameter after that one is never matched. It should skip that entry and go on, so I'm changing it to continue. In the other branch, a ReturnValue parameter found at some position is removed from arr_spParms with RemoveAt, and Index1 is decremented. That drops the slot the caller needs in order to read the procedure's return code later. Instead I keep it in the list, mark it with flag = 1 and move on. That seems to be how the rest of the loop already records a handled parameter, though I should check how flag is read after the loop. Further down, a branch that falls through into the parmReader handling when its condition fails should return early instead.

For input values, the Image, VarBinary and Binary case builds a new one-byte array, so whatever blob the caller passed is thrown away. Casting data to Byte[] sends the real bytes. Double and Real use Convert without a culture, so "100.5" parses differently under de-DE. Passing CultureInfo.InvariantCulture fixes that, and I'm doing the same in the Oracle block. Tests should cover a procedure that has an output parameter, a return value and a result set; a blob write followed by a read-back; and a float insert under a comma-decimal current culture.